The code that finds the NI installer directory opens registry keys in both the 32-bit and 64-bit views and never closes them. The base LocalMachine handle is even lost when the variable is overwritten by the subkey. Each lookup therefore leaks native registry handles. These keys should be released as soon as the directory has been read.

Today both lookups call RegistryKey.OpenBaseKey for LocalMachine, in the Registry32 view for NIDIR and the Registry64 view for NIDIR64. They then assign the result of OpenSubKey for the Common\Installer path back into the same localKey variable. That reassignment drops the only reference to the base key without disposing it, and the subkey is never disposed either. Both native handles stay open until finalization. If these methods run repeatedly during a build, the handles pile up.

My fix is to hold the base key and the subkey in two separate variables and declare each with a C# 8 using declaration, so both are disposed when the try block's scope ends. That includes the path where an exception goes to the existing catch. OpenSubKey can return null, and a using declaration tolerates null, so the existing null check stays as it is. This pattern probably appears in other files too, and those are worth checking. Behaviour is otherwise unchanged, so the values a test sees should be identical. The main thing to confirm is that the project's language version supports using declarations.